The level-tab UI test suite has a test for the offline (idle) reward pop-up that is brittle. It rewinds the profile's idle timestamp, reads reward numbers off the pop-up and requires the ten-minute reward to be exactly five times the two-minute one. It also depends on live server time and fixed waits. A test like this can fail for reasons unrelated to the level screen, and that hides real regressions. The suite should no longer contain it. The other level-tab tests should stay as they are.

The idle reward test opens the level tab. Under the server logic's SyncRoot lock it sets Profile.IdleTakeTs to 120 seconds before TimeManager's server timestamp, opens LevelOffLine, and parses propnum01 from the first reward entry. It checks that the "full" controller is on "collecting" and that the time label matches an hh:mm:ss pattern. It then closes the pop-up, repeats with 600 seconds, and asserts tenMinutes equals 5 * twoMinutes. Finally it claims, checks the gold delta and the synced idle_rewards_take_ts, and closes the "notice" view.

Several of these assertions carry assumptions that are probably not reliable. Exact linear scaling breaks as soon as rewards are floored, capped, or accrued per interval. The server clock keeps moving between setting the timestamp and the UI reading it, so the two readings probably do not sample exactly 120 and 600 seconds. The wait for the second reading depends on the text differing from the first value, which couples the two phases. The gold check assumes nothing else changes Profile.Gold during the claim.

I could loosen the test, for example by checking that the reward grows rather than that it scales exactly, or by freezing time. Both need hooks whose existence I'd still have to confirm. For now the cleaner step is to delete the test outright and leave the neighbouring [Fact] methods, such as LevelInfoShowsEnemiesAndDecksAndFightStartsTheLevel, untouched. No other file has to change. I should check that OpenLevelTab and any helpers the test used are still referenced elsewhere, so no dead helpers are left behind. Any later replacement should pin down the pop-up's open and close flow and that a claim moves the take timestamp, without relying on exact reward arithmetic.